The Ficha Financeira screen has no automated test for its main flow: choosing a contributor to list the arrecadações, switching to pending ones only, and suspending one under a process number. The suspension window should show the name of the contributor whose arrecadação is being suspended. The screen's arrecadação grid probably doesn't hold that name, so the window cannot show it. I want the grid to carry the contributor's name for each row and a UI test that covers listing, the pending filter and a full suspension, so this screen doesn't silently regress.

When a contributor is picked in dlContribuinte on frmCadFichaFinanceira, gridDam, a DevComponents SuperGrid, is filled with a DataTable of arrecadações. The Operações menu has btnSuspender, which opens frmCadSuspenderArrecadacao as a modal window for the active row. Today the grid's columns cover the arrecadação, tributo, vencimento, total, sq_contribuinte and sq_tributo, but not the contributor's name. The suspension window has a lblContribuinte label, and it probably takes its text from the active row. Without an nm_contribuinte column there is nothing for it to read.

My fix is a hidden grid column bound to nm_contribuinte, declared and added to PrimaryGrid.Columns like the other hidden ones. I'm also changing the Name of colDamNmTributo, sq_contribuinte and colDamSqTributo so it no longer matches their DataPropertyName. The new column follows the same pattern, with the name "nm_contribuint". Why the Name must differ from the data field is not fully clear to me from the designer alone. Before settling on it I need to check whether any code looks these cells up by their old Name values, because a lookup like that would break quietly. The query that feeds the grid also needs a look, to confirm it returns nm_contribuinte. Binding a column does nothing if the field is missing.

The harder part is testing. ShowDialog blocks, so the test cannot click the menu item and then reach into the dialog afterwards. A different design would route dialog creation through something the test can replace, but that changes production code just for tests. I'd rather drive the real window the way a user does. A System.Windows.Forms.Timer keeps ticking inside the modal message loop. So I'm adding a small disposable helper, NoDialogo<T>. Every 100 ms it looks in Application.OpenForms for a visible form of type T. When it finds one, it stops itself before running the action, so the action runs once even if the dialog stays open for a moment. Dispose stops and releases the timer, so if the dialog never appears the timer does not leak into the next test. Checking Visible avoids acting on a form that exists but is not shown yet.

For data, the test seeds one contributor, one tributo and two arrecadações with status 'A'. The second one has a single parcela whose vl_pago equals vl_total, which should make it count as paid. The test expects the listing in the order 1002 then 1001. That follows from the vencimento dates, so it also pins the sort order. After rbtSituacaoPendente is checked, only 1001 should remain.

For the suspension, the test makes the first row active and sets up NoDialogo for frmCadSuspenderArrecadacao. Inside the dialog it checks that lblContribuinte reads "Devedor da Ficha", fills txtProcesso and mskDtProcesso, and clicks btnConfirmar. Then it fires btnSuspender with PerformClick and waits. If the label assertion throws inside the timer tick, I need to make sure the failure still reaches the test and does not just leave the dialog open. That deserves a look when I run it.

Finally, the test reads the row back from Arrecadacao and expects tp_situacao 'U' and nu_processosuspensao "2024/0099". It also checks that no captured message starts with "Erro", matching the pattern of the neighbouring test. The tela and principal are closed in finally, as in the other tests.